The image pipeline constructor builds an HTTP session it immediately throws away, and the processing path casts results that already have the right type. This clutter hides what the code really does. It should be tidied without changing any behaviour.

In the constructor, apiClient is first set to a new HttpSession and then at once overwritten with the client passed in. The first object is never used. I still need to check that the HttpSession constructor has no side effects the program relies on before dropping it. In the processing path, the results of converter.ConvertTo32bpp and resizer.ShrinkToPixelLimit are cast to Bitmap. ShrinkToPixelLimit returns either a new Bitmap or its input, so it probably already returns Bitmap. I need to confirm ConvertTo32bpp does too, or the build breaks without the cast.

The same tidy-up belongs in the sibling files: redundant Convert.ToInt32, double, decimal and object casts, and a discarded ActivationInfo construction. A test should pin down two things. apiClient must be the injected client. Output must stay converted and shrunk whether or not settings.Completed is set.